Three form servers derived from FrmAssinaturaFormularioSv each register the funnel's appointments child collection (AgendamentosFunil) separately. The registration is duplicated. Any other form built on the shared base that shows the appointment grids has to remember to repeat it. Every signature-form server should get the appointments from the base.

Right now FrmAssinaturaBancoSv, FrmEnvioContratoCreditoImobiliarioSv and FrmAgendamentoMinutaSv all pass the broker to the base and then call AddChildCollection("AgendamentosFunil", typeof(AgendamentoVendaAtendimento), AgendamentoVendaAtendimento.FunilVenda_Name) themselves. FrmAssinaturaFormularioSv only sets the root entity, FunilVendaEmpreendimento, so the appointments are loaded only where a subclass remembers to add them. I'm moving that single registration into the base constructor and updating its summary to mention AgendamentosFunil. A base-level collection is simpler than an opt-in hook.

Each subclass constructor then becomes an empty pass-through. The using for the FunilVendas.Entidade namespace is no longer needed there, though FrmAgendamentoMinutaSv keeps its other usings and its ProcessOperation override. The same collection must not be registered twice, so no subclass may keep its own call. Other subclasses of the base, if there are any, still need a look: they will now carry the collection too, and that is probably harmless or wanted. A test should confirm each of these forms still fills and saves AgendamentosFunil for a funnel.